In the MeiTuan item-matching screen, the "ignore unmatched items" button's enable logic relies on a store fresh-cut attribute that nothing in the project holds. The button should depend only on a branch being present and the monitor having pages, consistent with the JingDong screen.

Right now, after deserializing `monitorInfo.BranchInfoList` and taking the first `TOBPBranchInfo`, the code disables `btnIgnoreUnmatchedItems` in four cases: the branch is null, `attributes` is null, `isfresh_cut_format` is null, or that value, deserialized and cast to `TOBPItemSyncStatus`, equals `isFresh_Cut`. Otherwise the button follows `monitorInfo.PageCount > 0`. The fresh-cut test names a store attribute set that no part of the project holds, so this check can't stand. I could add those attributes to the branch type and an `isFresh_Cut` status, but that would invent store data nobody supplies. I'd rather drop the test, the same way the JingDong screen drops its `JD.MatchWay == NoSkuNo` check and keeps only the null-branch guard.

One consequence is a real behaviour change: a store that would have counted as fresh-cut now gets the button whenever it has pages. An empty or null branch list still yields a null branch through `?.FirstOrDefault()`, so the button stays disabled. Tests should cover three cases. A missing branch leaves the button disabled. A present branch with a `PageCount` of zero leaves it disabled. A present branch with a positive `PageCount` enables it.